The converter describes what kind of thing a type name is (fundamental, enum, user-defined class and so on) with several separate enums that mean almost the same thing. The name-style value here, the data-type value in the declaration converter and the conditional-access case in the namespace scope are three of them. Values that represent one idea cannot pass between these parts without conversion. The suffix-search helper's name also no longer fits how it is used. The code should use one shared type classification and clearer names, with no change in how any code is converted.

Right now `VariableConversion` takes a `NameStyle` in its constructor. When a replacement needs type arguments substituted, it asks `ConversionContext.Current.GetNameStyle` for a `NameStyle` and passes that to `ReplacementName`. The declaration converter in the other project gets a `CSharpDataType` from `GetDataType`. The namespace scope stores and returns a `ConditionalAccessConstCase`, where everything except `EnumType` is registered as a class type. These enums overlap, so the same classification lives under three names. I am folding them into one shared category type. That is better than writing mapping functions between the existing enums, because mappings would keep the duplication and add a place where a member could be mapped wrongly.

In this file the edit is mostly mechanical. The constructor parameter `nameStyle` and the local in the type-argument substitution branch take the shared category. `GetNameStyle` therefore has to return it too, and `ReplacementName`'s constructor has to accept it. I still need to check both, along with every other caller that builds a `VariableConversion`. `SuffixSearchData` becomes `CodeLine` in both places where `ReplaceSuffixedDeclaration` and the later loop build one. The argument list stays the same (the original name, true, false, false, -1, -1 and three falses), so its meaning should not change.

The risky part is making sure the merged enum has every member the old ones relied on. That includes `EnumType`, `FundamentalType` and `ClassicUserDefinedType`, and any comparisons must still pick the same branch. Elsewhere, `DeclarationContext`, `CodeMemberType` and `TranslatingState` are being renamed in the same pass, so their call sites need updating as well. No behaviour is meant to change. The existing conversion tests should pass unchanged, and one check should confirm that an enum identifier is still registered as an enum type while other names still resolve as class types.